On Mono, the "mit Bild" and "ohne Bild" photo filters in the address window fail. Photos are loaded on demand, so before filtering the form has to fetch them for every address that does not have its photo loaded yet. Under Mono that loading step breaks, and the filter never produces a usable result. Both photo filters should work under Mono as they already do elsewhere: every address with photo data shows up under "mit Bild", every address without it shows up under "ohne Bild", and the grid and the status text update to match.

Right now both photo filter handlers are async void. Each one awaits LoadPhotosAsync and only then calls ApplyFieldFilter, which checks a.Foto?.Fotodaten for database addresses and Has(c.PhotoUrl) for contacts. LoadPhotosAsync returns early unless the address tab is selected and a context exists. It then collects the ids of locally tracked addresses that have a positive Id and no loaded Foto, and runs LoadAsync on a query over those ids that includes Foto.

Under Mono, EF Core's asynchronous query path fails. The async enumeration runs into two different ValueTask types that do not match, so the await throws. The handlers are async void, which means the exception does not come back to any caller, and the filter after the await never runs. Loading a single batch of photos by a list of ids is a short job, so running it synchronously costs little on the UI thread.

The fix is to rename the method to LoadPhotos, make it a plain void method that calls Load() in place of LoadAsync(), and turn both handlers into ordinary void methods that call it before filtering. I am not going to keep the async version and add a Mono check at runtime. That would mean two code paths for a small gain, and EF's synchronous Load behaves the same way on every runtime. I could wrap the synchronous call in Task.Run, but then the DbContext would be used off the UI thread while bindings are reading it, and I want to avoid that. I will add a note to the doc comment explaining why the call is synchronous, so nobody changes it back to async later.

The early return is still needed. On the contacts tab there is nothing to load, and the filter then works on PhotoUrl. When the list of ids is empty, no query is sent. New addresses with Id 0 or below are skipped, as they already are now, because their photos are still in memory. I should also look at whether other async EF calls in the project hit the same Mono problem, since they probably break in the same way.

A test should build a database where one address has Fotodaten and others have none, open it, and run both photo filter handlers. It should then check that the grid lists only the address with a photo for "mit Bild" and only the rest for "ohne Bild". It should also check that the status text is "mit Bild" or "ohne Bild" as expected.